When the host generates the randomised map before it is in a room, the settings reach joining clients only if some photon view was still waiting for an ID. If every view already has an ID, nothing is sent on joining, and clients never receive the map settings. The settings should always be sent once the host joins.

Right now, in the loop over unassignedViews, a view is queued in Plugin.viewsRequiringIDs while PhotonNetwork.MasterClient.ActorNumber is -1, and at that same moment Plugin.loadingQuickSave is set to true. The join-room path probably uses that flag to decide whether to send the settings and IDs. So a host with no room, whose views all already carry IDs, never sets the flag. Its join then sends nothing, even though SendViewIDsToClients ran earlier with nowhere for the data to go.

I plan to take the flag out of the per-view branch. Instead I set it in the IsMasterClient block, just before SendViewIDsToClients, whenever the actor number is -1. It then depends only on the host having no room, not on whether a view was queued. The queueing itself stays as it is. I will add a test: views get IDs ahead of time, frames run while the actor number is -1, then OnJoinedRoom is called. It should check that RPC_ReceiveMapSettings carries the serialized roomMapSettings and that RPC_ReceiveViewIDs carries an empty array.